The scroll builders for shirts, upgrades, goals, tutorials and rankings all start each loop with a local "copy" of the item template, such as `GameObject prefabAux = prefab` or `GameObject aux = prefab`. That line is only a second reference to the same object, not a copy. It makes readers think the template stays untouched while each item is set up, which is not true.

I want these loops to state plainly that the one template is configured and then cloned for each item. How the lists look and behave must stay exactly the same.

In the shirt list, each pass of the loop over `manejarCamisetas.camisetas` assigns `prefabAux = prefab`. It then sets the name, the button index, the price label, sprites, enabled flags, the animator controller, the country label and a fresh material through `prefabAux`. Finally it calls `NGUITools.AddChild(scrollObject, prefab)` on the original reference. Because `GameObject` is a reference type, `prefabAux` and `prefab` point to the same object. The pass therefore changes the template itself, and AddChild then clones it.

The code already depends on this. The comment says the name is set before cloning so that each clone ends up called "Player<i>(Clone)". The comment about AddChild says the clone takes on this item's settings. So the alias hides nothing at runtime; it only misleads the reader. Someone new to the code could fairly think `prefabAux` is a safe scratch copy. They might then add code after AddChild that reads `prefab` expecting it to be clean, or put setup on `prefabAux` expecting it not to persist. The same alias appears in the upgrade, goals, tutorial and both ranking builders, so I want to fix the pattern everywhere at once rather than in one file.

The other option the code suggests is to make the alias honest, for example by instantiating a real copy or by configuring the child returned by AddChild. That would change behaviour. Per-item setup would no longer carry over into the template, and the naming that the comment describes would change. I want a readability change with identical results, so I drop the alias and write `prefab` directly. For the same reason I drop the cached `buttonSprite`. It was read from `prefabAux` and used in only one branch, while every other branch looks up the "Comprar" `UISprite` inline. Using the same inline lookup there removes a second name for a component that is simply `prefab.transform.Find("Comprar")`. I also fold the single-use `Child` variable into a single chained call that sets `localPosition`, matching how the goals, tutorial and ranking builders already write it.

Some cases need care because they stay exactly as they are. Every branch sets the full set of flags it cares about, so carried-over state from the previous item only matters where a branch leaves a field unset. That is unchanged: `PrecioCamiseta`'s alignment, for instance, is set in every path. The material handling still builds a new `Material` from the template's current material, assigns this item's texture, and writes it back before cloning. After the loop the template still holds the last item's settings, as it does now. The `camisetaActual` assignment and the `posActual` step of 900 are untouched.

In the other builders the same mechanical replacement applies. `aux` becomes `prefab` in the naming, label, icon and button lines, and `ponerDescripcion` in the upgrade builder now receives `prefab` instead of `aux`. Since these are the same object, nothing further needs to change. I should still search the project for any other scroll builders that use the same alias.

For verification, I would build each list and compare it with the current output. Each clone needs the right name, the right `posicion` on its button, and the right sprite, label text and alignment. On the shirt list, the enabled state of Actual, Candado and Moneda and the `comprar`/`seleccionar` flags need to match too. The animator needs to alternate on even and odd indices. Each shirt mesh should show its own texture, and positions should step by `posActual`'s increment. The equipped shirt's button should stay disabled, and unaffordable shirts should stay red and locked.